Deleting a final-grade configuration can leave the database transaction open. This happens when the grade is refused as "in use" and also after a normal delete. Every exit from the delete operation should end its transaction, by committing or rolling back. That keeps locks and connection state from leaking into later requests.

The delete method in this system service calls _unitOfWork.BeginTran() and then looks up the grade with GetCheckUnique. Only the not-found branch and the catch block close the transaction. Two exits leave it dangling. The first is the early return with "已被使用，无法删除" when GetAssemblyStatusByWorkOrder finds records for a work order. The second is the final return of DeleteFinalGrade's result. On those paths the transaction is never committed or rolled back, so the delete probably never persists, or it holds a lock until something else ends it. The same imbalance is being fixed in the work-order BOM deletion loop, so it looks like a recurring pattern in these services.

I'll roll back before the "in use" return. I'll capture DeleteFinalGrade's boolean in a local, commit, and then return the empty string or "删除失败" based on that local. I commit even when the delete reports false, because nothing needs undoing. The catch path keeps its rollback. Tests should cover three cases: the in-use case triggers a rollback, a successful delete commits, and a failed delete still ends the transaction.